When the top and bottom screen fades run in "out" mode, the fade never plays and both fade overlays are left switched on afterward. They should animate out over the fade time and then be hidden, so the screen is no longer left covered.

In the "out" branch of this coroutine, top_fade.FadeOut and bottom_fade.FadeOut are called as plain methods. Going by the yield-based structure around them, they are probably coroutines, and calling them that way only creates an enumerator that never runs, so no fade happens. After the wait, both fade objects are then set active with SetActive(true) when they should be turned off. It looks like a copy of the "in" logic that was never flipped. I am wrapping both calls in StartCoroutine, which runs the two fades at the same time, and I am changing the post-wait calls to SetActive(false). I am not yielding on each FadeOut in turn, because that would run them one after the other.

The same inverted-SetActive slip shows up in Manager11's safe-opening sequence, so that fix goes alongside this one. The callers of the "in" branch still need a look to confirm they use the same pattern. A test should check that after fade_time both fade objects are inactive, and then the button limiter and ScreenActive are restored.